The corridor count-comparison result list does not behave as one window per view. Opening the results should create the list window once, owned by the main view. Later requests should refill that same window, with a title that reflects all corridors or the selected one, and bring it back if it is hidden or minimized. Closing it by hand, or resetting the analysis, should release it so the next request starts fresh. Message boxes should sit on top of the list when it is open. Without this, windows go stale or pile up, and prompts can appear behind the list.

Right now GetResultWindow, ShowResultWindow, OnResultWindowClosed and the tail of the reset path each hand off to helper methods: GetResultWindowAside, ShowResultWindowAside, the two OnResultWindowClosedAside calls and ResetResultsAside1. I would have to check each of them to know what they actually do. None of the lifecycle is visible where it matters, so I want it written out in place against alce. The intent is already stated in the doc comments around these methods: show the window, make it visible, restore it from minimized, bring it to front, and on close detach both handlers and clear alce. alce needs a real backing store, so I will back it with an itemListWindow field of type ItemListWindow next to the other view fields. GetResultWindow then simply returns it.

ShowResultWindow first bails out when alft is set. That flag's meaning is unclear; it is probably a suppression or busy guard, and I am keeping it as the first check. It then builds the title from alci (the all-corridors flag) and SelectedCorridor, plus the header from BuildStatusText. If alce is null, it constructs an ItemListWindow owned by this view. It hooks Closed to OnResultWindowClosed and the activation callback to OnCorridorSelected. Otherwise it calls Populate on the existing window. In both cases it shows the window if not visible, restores it if minimized, and activates it. OnResultWindowClosed unhooks both handlers before nulling alce, so a closed instance never fires into the view again. Reset only calls Close when alce exists. Its Closed handler does the clearing, so a reset followed by another reset is harmless.

ShowMessage also has to change. It should pass the list window as owner when it is visible, and the view otherwise, instead of going through SelectMessageOwnerAside. Tests should pin down a few things: repeated shows reuse one instance and repopulate it, and a minimized window comes back to Normal. After a manual close or a reset, GetResultWindow returns null and the next show builds a new window. Activation after close should no longer reach OnCorridorSelected.